Media in a tree file can only be plain files today, so users cannot group their pictures and documents into folders. We want to be able to create a named media folder, either at the top of the collection or inside another folder, and have it recognized as a folder afterward. Read-only trees must stay untouched.

The tree's media table only ever holds files. The media wrapper reports IsFolder as always false, and the shared base has no way to make a folder at all. The plan has several parts. The table gains ParentID and IsFolder columns, IDbMediaFile exposes them, and the wrapper reads IsFolder from the record. In this collection I override the base CreateFolder, which will throw NotSupportedException by default. The override honours CheckReadOnly and returns null, the same way the read-only path in InnerDelete returns null. It creates a media record whose caption is the name and whose filename is empty, then sets the folder flag and parent and saves.

One catch is that a freshly created record holds only the columns it was created with. So rather than mutating the object CreateMediaFile returns, I read it back by ID with Get before setting IsFolder and ParentId. The ParentId setter maps 0 to null, so "top of the collection" is stored as null.

Tests should create a folder at the top (parent 0), which should come back with ParentId 0. They should also create one nested under another folder, check that the result reports IsFolder, and check that a read-only tree gets null and no new record.